The conversion code that calls the RSWAD_WEBPUB_CALL_SERVICE RFC does not bracket that call with the application's shared server-call state. It should mark and free the busy state on the same application-wide State object used by the other conversion steps. That keeps server-call tracking consistent across the converter.

Right now the JSP conversion path in namespace T32T calls State.ServerCall with "RSWAD.RSWAD_WEBPUB_CALL_SERVICE" before its Try block and State.Free after it. Exceptions caught inside the Try are logged and not rethrown, so Free always runs. The trouble is which object the bare State resolves to. It is probably not the application-wide state that other code watches. The XSLT conversion step also calls bare State for its RZX2 calls, and this path should qualify both calls as appl.State so begin and end land on one shared tracker.

I'll qualify both ServerCall and Free with appl. and leave the Try/Catch and the iState check as they are. The ServerCall overload taking Nothing as a second argument needs a look to confirm it exists on appl.State. Any other unqualified State references in this file or related conversion steps probably need the same fix. A test should check that after the call, including when the RFC throws, the shared state is freed.